Other parts of the project refer to relay card types by names that the card-type enumeration does not define. Some are card kinds it lacks, others are alternative spellings of existing ones such as "none", "unknown" or the normally-open and normally-closed switch cards. Those references fail to compile. Every such name should resolve, and existing card codes must keep their values.

Today RelayCardType is a Byte enum whose explicit values end with CARD2_SCALE = 105. Code elsewhere uses names it lacks. Some are real card kinds with no entry: bipolar, damper, valve, RTD, latched, the data-only variants, winch driver and so on. Others are just other spellings of cards that already exist, for example No_Card, None and Unknown for NOT_AVIALBLE, or WinchRelay for WINTCH. The other enums being extended in step suggest the same cause there, with callers written against a wider vocabulary than the enums provide.

For the spellings, I alias them to the existing member rather than adding new values. That way a caller that says NC_SwitchCard gets the same byte as NORMALY_CLOSE, and comparisons and stored values agree. The genuinely new kinds go after CARD2_SCALE with no explicit values, so they number upward from 106. They stay well inside the Byte range and never collide with an existing code. What I can't confirm here is whether any of them should match a specific hardware code. Callers that serialize or compare against device data still need a look. A test should pin down that each alias equals its target, that the original explicit values (RSU = 104, CARD2_SCALE = 105) are unchanged, and that the new kinds are distinct from every earlier code.